The article-replacement routine in this form is hard to read because the grid cell's IdArticulo value is cast to object every time before ToString is called. It happens in the comparison with the order's articles, in the master-file loop and its delete call, and in the order-detail loop. The cast adds nothing and obscures what is being compared. I want these expressions read plainly, with identical matching and delete behaviour. This matches the same redundant-cast tidy-up going on in related forms, so the codebase reads consistently.

Today the routine loops over the rows of dgDatos. For each row, it compares the row's IdArticulo cell value with the IdArticulo column of a DataRow in three places: the outer row being processed, each row of DSMasterFileArticulos, and each row of DSOrdenAgriocolaDetalle. In the master-file loop it also feeds the same value through long.Parse into EliminarMasterFileArticulos before reinserting the master record. Every one of these spots writes ((object)Row1.Cells["IdArticulo"].Value).ToString(). The cell's Value is probably already typed as object, so the cast is a no-op. ToString is virtual and dispatches to the runtime type either way.

I'll drop the cast at all four spots and call Value.ToString() directly. I'm not introducing a helper or caching the string in a local. Either would be a reasonable further step, but the point here is a mechanical, behaviour-neutral cleanup that matches the other forms being touched. Keeping the expressions in place makes it easy to confirm nothing else moved.

On edge cases, a null Value throws NullReferenceException with or without the cast, so nothing changes there. A DBNull value still yields an empty string, so it still won't match a non-empty IdArticulo, and long.Parse would fail on it just as before. Both the string comparison and the parsed long passed to the delete call stay the same.

For the wider sweep, the other forms drop similar casts. Most are trivial, for example the double cast on PorcMaxDescVentas and the Tag assignment. One that still needs a look is CargarGrid(null). Its old comment said the cast chose the DataTable overload, so I need to make sure the bare null still compiles to that overload rather than becoming ambiguous. The lProveedor check also needs a look at whether clsInfoProveedores overloads ==. For this routine, a test should replace an article on an order whose grid contains several articles. It should check that exactly the matching master-file entry is deleted and reinserted, and that the matching order-detail line is rebuilt with the new article's data. It should also keep the original quantity, DUE, ETA, OT, discount and tax, and leave non-matching rows untouched.